The PvP flow in the campaign doesn't behave the way the game intends. On the navigation screen, clicking a battle type jumps straight to its opponent list. Instead, a click should select the type and show it selected, and only that type's own battle button should open the list. The opponent list has no way to close back to the navigation screen. The navigation screen's back button should return to the campaign instead of leaving the scene. The PvP match test should cover all of this, including a friend battle with no opponents.

Right now the scene dressing wires a `UIButton` directly on each battle type item to `BattleButtonClicked`. So a click on "battleFriend" or "battleRandomByPower" opens the `PvPFindOpponentScreen` at once. The test helper `Opponent` relies on that: it notifies `OnClick` on the battle type object and expects the find-opponent screen on top. The item's `BattleTypeSelected` method and its `selectedState` object are never used. Nothing dresses a close button on the opponent list either, so once that list opens the test has no way back. `PvPNavigationScreen.BackButton` calls `GameManager.Instance.TransitionToPreviousScene()`. But the PvP navigation screen is pushed on top of the campaign screen inside the campaign scene, so a scene transition is the wrong move.

To fix this, the click on each battle type goes to `BattleTypeSelected`. Each battle type gets a child named "BattleButton" wired to `BattleButtonClicked`. The opponent list gets a "CloseButton" that calls `PopMe`. The navigation screen gets a "BackButton" wired to its `BackButton` method, and that method now just calls `PopMe()`. I could keep the transition and add a separate pop path. But the screen lives on the screen stack above `CampaignScreenContext`, so popping is the consistent choice. I still need to check that nothing else relies on the old scene transition.

In the test, I'll split the helper. A new `Opponents` helper finds the battle type, clicks it, asserts `selectedState.activeSelf`, then clicks its "BattleButton" and returns the find-opponent screen. `Opponent` builds on it and waits for the single row. `StartupScenes.Click` already takes either a game object or a component plus a child name, so it covers both kinds of click.

There are two edge cases to pin down. First, before any fight the friend has never fought, so the friend battle's list should have no `PvPOpponentSelectionItem` rows. I check that directly after opening it, not by waiting. That is probably fine if the friend query resolves synchronously or returns empty immediately. If it's asynchronous, an empty assertion could pass too early, and that's worth a look. Closing that list must leave the same navigation instance on top, which `Assert.Same` expresses. Only then does the random-by-power flow run as before, so closing must not break reopening the navigation's other battle type.

Second, at the end, after the last defeat's results, I press the results' "ContinueButton". Then I wait until the loaded level is "campaign_screen", no transition is running, and the top screen is a `PvPNavigationScreen`. That wait matters because returning to the campaign restores the PvP navigation screen across a scene load. Then clicking its "BackButton" should leave `CampaignScreenContext` on top. With the old `TransitionToPreviousScene` this assertion would fail or start a load, so it pins the `PopMe` change.

The class summary should say that the battle type and its battle button list the opponents, that the list closes again, and that the campaign's back button leaves. The final `MissionTests.Errors()` check stays last, so any logged errors from the new clicks still fail the test.